The auto-sizing grid layout places children wrongly once rows or columns have different preferred sizes. The last cell never takes its line's maximum size. Horizontal offsets always use the first row's widths. Starting from the bottom or right corner can index outside the size array. The reported width only covers the first row, so a wider later row overflows. Fixed-size grids can also run on stale sizes. Every cell should match its line, sit after the real sizes of the lines before it from any start corner, and the layout should report space for its widest row.

Right now CalculateCellSizes gives each cell a default size and keeps a running maximum for the current line. It writes that maximum back to the line's cells when the next line starts, and it also does this on the last index. The problem is that this flush runs before the last cell's preferred size goes into the maximum, and it only covers indices below i. So the last cell keeps cellSize unless it is alone on its line, and the last line's maximum never counts that cell. I want the flush to run only at real line starts, and one pass after the loop to write currentCellSize from lastCellSize through cellCount. By then the last cell has been counted. When cellCount is zero that range is empty, so it needs no guard.

The positioning code is worse. For a horizontal start, the x offset adds cellSizes[j].x for j below positionX, which reads the first row's cells no matter which row the child is in. Every cell in a line gets the same currentCellSize, so the child's own cellSizes[i].x already is its row's cell width. I use that. For y, the code goes back from i one whole line per step. That is only right when rows are stored top to bottom. With cornerY == 1, positionY is probably counted from the other edge, so i - (j+1)*cellsPerMainAxis reads the wrong rows and can go negative near the first stored row. I could flip the sign of the step for that corner, but reading the first cell of each row is simpler and always in range. That cell is at (cornerY == 1 ? actualCellCountY - 1 - j : j) * cellsPerMainAxis. The vertical-start branch has the same fault on x, and cornerX needs the same fix there. Its y loop still reads the first column's cells, although a column's cells share one size.

GetRowWidth only adds up the first line's widths, but horizontal rows can now differ in width. For a horizontal start I take the widest cell in cellSizes and count it once per column. That gives the widest row, and it keeps later rows inside the preferred width. For a vertical start, each column is uniform, so reading each column's first cell stays correct.

CalculateCellSizes is only called when dynamicWidth or dynamicHeight is set. The position code reads cellSizes in every case, so a fixed grid is probably reading sizes left over from an earlier setup, or from a child count that has since changed. I want it to run every time. When nothing is dynamic it just fills the array with cellSize, which is cheap.

I need to check edge cases. The first cell has i == 0, which passes the modulo test, but the i > 0 guard still skips the flush. A last line with one cell now gets that cell's own maximum. A partial last line is handled by the final pass. The per-row index formulas assume the grid is full up to actualCellCountY rows of cellsPerMainAxis. With a partial last row, the first cell of each earlier row still exists, so I should confirm that actualCellCountY never counts past the rows that hold cells.

Tests should cover these cases. A grid whose last child is the largest should size and place that child with its line's maximum. A later row that is wider than the first should push the reported preferred width. Children in a lower row should be offset by that row's own widths. Every cornerX and cornerY combination, with both start axes, should lay out without index errors and in the right order. A non-dynamic grid should still get fresh, uniform sizes after its children change.